Importing a BPMN json file into Visio leaves the pages with Visio's own default names, even though the export writes each page's name into the page's properties. After a round trip the page names are lost. Imported pages should take the name the json carries, and pages without a name should keep their own.

Today the page import loops over JsonPage.childShapes and calls ImportNode for each shape. It wraps any failure in a message that names the stencil id and resourceId. Nothing reads the page's name from the json, so the Visio page keeps whatever name it was created with. The export side has been changed to write childShapes and page data under the keys it now uses, so the shape loop should go through AddShapeToDocument, which probably handles that layout. The error wrapping stays as it is.

For the name, I'll add a small helper that takes the Visio page and the json page. It reads the properties object with the StringDecoder key DecodedString213, whose name is unclear. It sets visioPage.Name only when properties exists and name is not null or whitespace. A missing name casts to null, so that case is covered too. The caller that creates each page still needs to call it. Duplicate names across json pages might make Visio refuse the rename, and that needs a look.

Tests should cover three cases. A json page with a name ends up as a Visio page with that name. A page with no properties keeps its default name. A page whose name is blank keeps its default name.